The import tests in this test file are awkward to read and fragile. The helper that writes into a grid cell is called Type, which reads like the System.Type name and hides that it imitates a user entering a value. The Wall lookup throws a bare "sequence contains no matching element" when a mark is missing, so a failure shows up far from the real assertion. The shared export/import runner always passes the export-profile caption, even on import-only runs. I want these tests clearer and failing with useful messages. The constructor's dependence on the export tests should also be stated.

The helper that drives the DataGridView is named Type. It sets CurrentCell on the named column of the given row, calls BeginEdit(false), and then puts in the text. Inside a file that also uses typeof(Wall) and typeof(WallType), that name reads as System.Type, and it doesn't say what the helper does. I'll rename it to Enter and give it a short summary saying it types text into the cell the way a user does. The two calls in the export test that edits the mark "W-02a" and the type name "Exterior - 310mm" have to move to the new name. The rename changes nothing about what runs.

Wall currently calls First with a predicate on ALL_MODEL_MARK. If no wall has that mark, it throws inside the helper. When an import drops or renames a wall, the test then fails with an exception from LINQ and not from an assertion that names the mark. I'll switch to FirstOrDefault so it returns null. The calling tests can then assert on null or not-null directly, which also allows a test that checks a wall is gone. Any caller that dereferences the result right away still needs a look, because it will now fail with a null reference instead. Those callers probably assert on the result first anyway.

The shared runner calls CommandExportImport.DoWork with the caption "Export/import from profile" in every case. When exporting is false the command runs with importOnly true, and that caption doesn't fit. I'll pass it only when exporting and an empty string otherwise. The one other sensible choice would be a separate import caption, but nothing shown suggests one. The ImportTests constructor creates an ExportTests instance only to start the add-in. I'll add a summary comment saying so, so nobody removes it as dead code. The tests themselves stay the same. I expect the existing assertions, such as the empty message check, to keep passing.